The client deserializes server responses with embedded type names, so whatever type a payload names gets resolved and created. It should only accept types it actually expects: our own De.Lantavo types, simple values such as primitives, enums, strings, decimals, dates, time spans and GUIDs, nullables, and standard generic collections and arrays built from these. Any other named type should be refused with a serialization error rather than instantiated.

Right now the deserialization helper rewrites "System.Private.CoreLib" to "mscorlib" and calls JsonConvert.DeserializeObject with TypeNameHandling.Auto and nothing else. Every $type in the JSON gets resolved through the default binder, so any loadable type can be created. I can't simply switch TypeNameHandling off, because the proxied calls probably rely on it to round-trip polymorphic De.Lantavo objects. So I'll keep Auto and give the settings a SerializationBinder that subclasses DefaultSerializationBinder. Calling base.BindToType keeps name resolution exactly as it works now, including the mscorlib rewrite. After that I check the resolved Type and throw JsonSerializationException when the check fails.

The check has to look inside composite types. For an array I check the element type. For a closed generic I check every type argument, then move on to the generic definition. That lets Nullable<> and anything in System.Collections.Generic, like List<> and Dictionary<,>, through only when their arguments are allowed too. For the namespace I match "De.Lantavo" exactly or a "De.Lantavo." prefix, so a look-alike such as "De.LantavoX" does not pass. Tests should pin down several cases. Project types, and lists, dictionaries and arrays of them, still deserialize. A nullable enum works. A type from an unrelated namespace throws JsonSerializationException. The same type nested in an array or as a List<> argument is also rejected.